The encoders build their bar/space pattern in a StringBuilder named tempString, which says nothing about what it holds. Rename it across the barcode encoders so the code reads clearly and consistently, without changing any encoded output.

In the Code 11 encoder, the builder starts with the start/stop entry at code11Table[11]. It then looks up each character's index in characterSet and appends code11Table[value]. It ends with the start/stop entry again and hands the string to appendRowData. The builder's name, tempString, hides its role: it is the full module pattern for the row. The Code 128, MSI, Code 93, Codabar, EAN-8, UPC-A and 2-of-5 encoders use the same name for the same purpose. So I'll rename it to pattern in all of them, not only here, to keep the encoders parallel.

This is a pure rename. No logic, table index, start/stop marker or return of encodedData changes. Leaving the short value local alone is fine; reshaping the loop would go beyond the goal. The other encoders not yet checked probably use tempString too and need the same rename. The existing encoding tests should pass unchanged, confirming each symbology's pattern string is identical before and after.